Stock-row lookups by article and warehouse return null when the query fails, so Add takes a database error for "no row" and inserts a duplicate. Also, a stock record with no Id and an empty Clave_Almacen is not found, even when its fallback warehouse is set. Both should work correctly.

Today GetByClaveArticulo catches any exception, logs "Error inesperado" and returns null. That null is exactly what callers get when no row exists. Add treats it as "insert", so a broken connection or a bad query quietly creates a second row for the same article and warehouse. I want a failed query logged and then rethrown. That matches how the write methods already behave, and it lets a caller's transaction roll back. A sentinel value or a result wrapper could also tell the two cases apart, but every caller would have to learn it, while rethrowing keeps null meaning only "not found". The same fix is probably needed in the price and folio repositories, which have the same pattern. The doc comment also has to change. I still need to check what the catch in the calling method does with the rethrown exception.

The second problem sits in the path that looks up by article when Id is null or 0. It passes item.Clave_Almacen straight through. When that is empty, the lookup matches nothing, even though item._Clave_Almacen (a name whose purpose is unclear) holds the warehouse. I will copy the fallback into Clave_Almacen before the lookup. This only applies when the value is null or empty, not whitespace, and it changes the caller's object. A test should delete a stock row that has no Id, an empty Clave_Almacen and _Clave_Almacen set, and expect success. It should also check that a failing lookup throws instead of inserting.